The Excel helper will not build on a machine without Microsoft Office, because it depends on Microsoft.Office.Interop.Excel, which NuGet does not provide. The library should compile and keep reading .xlsx and CSV files through OpenXML alone. The Excel (COM) reading path should come back only for builds that explicitly opt in to the interop assembly.

Right now the file aliases Microsoft.Office.Interop.Excel at namespace level. Sheet-name lookup uses GetSheetNamesX when its condition matches and falls back to the COM-based GetSheetNames otherwise. The interop-based readers, ending at the #endregion, also use COM, and ReadExcel is called from the import code. That hard reference is the whole problem. Deleting the COM code would throw away working .xls support for anyone who does have Office, so I would rather wrap it in a conditional compilation symbol, OFFICE_INTEROP. That covers the alias, the else branch in the sheet-name lookup, GetSheetNames, and the whole ReadExcel block. The caller's else branch that invokes ReadExcel needs the same guard, and the export path that used ExcelPackage moves to SpreadsheetDocument. After that, the build no longer depends on either the interop assembly or the KinnSoft package.

There is an edge case. Without the symbol, a file that fails the OpenXML condition simply returns whatever `result` or `dt` was initialised to. I need to check those initial values, probably null or empty, and check that callers handle them. I also have to confirm that the matching #region opens inside the guarded span, or the directives will not balance. Tests should pin down three things. The project builds with the symbol undefined. Sheet names and data are still read from an .xlsx. Defining OFFICE_INTEROP compiles the COM path again.